The map sector code no longer builds cleanly. It imports namespaces that the rest of the map and UI code has stopped using or that no longer resolve. The troop interface behind `MyTroops` is unresolved or ambiguous, and the call that stores the last seen faction fight does not match what the fight store now expects. The file should compile again and behave as it does now.

This file still pulls in `Com.NordeVo.Debug`, `Faction.Battle`, `SOLDERA.Game` and `SOLDERA.UI.Map`. Across the other map, HQ and UI files the same kind of stale imports are being dropped, and troop, fight and shop types are moving to the top-level `Troops`, `Fight` and `Shop` namespaces, so I drop these four too. Without them, the bare `ITroopUnit` on the `MyTroops` property may not resolve, or may resolve to the wrong type. I write it as `Troops.ITroopUnit` rather than adding another using, because fully qualifying the one reference keeps the namespace list short. I still have to check that no `SOLDERA.Troops` shadows that name from inside `SOLDERA.Map`.

The call to `factionFights.SetLastSeenFight` probably needs a third boolean now. I pass `false`, but I need to read what that flag controls to be sure it matches today's behaviour. The order must stay the same: the record is stored first, then `hasUnseenFight` is recomputed from `HasFightToSeeOnSector`. A test should check that after a fight is marked seen, the unseen flag clears and the change is still reported.